Two problems on the new farmer registration form. First, the declaration Browse button only recognises lowercase ".jpeg", ".jpg" and ".pdf". A file named "scan.JPG" or "form.PDF" loads nothing, yet the declaration fields are still cleared, so users lose their attachment without any sign of why. Extensions should match in any letter case. Second, leaving the Adhiya owner code box replaces the farmer record the form is working on with the owner's record. Later checks, such as the Transferred check on the credit book grid, then test the wrong farmer. Leaving that box should not change which farmer later checks see.

The declaration browse handler sets pdfFileDeclaration to empty and clears the related fields before it looks at the extension. It then compares Path.GetExtension of the chosen file against ".jpeg", ".jpg" and ".pdf" with plain equality. Windows file names often carry uppercase extensions from scanners and cameras. So "IMG_001.JPG" falls through both branches, leaving the user with cleared fields and nothing loaded. The fix is to compare case-insensitively. I'm lowercasing the extension with ToLower at each comparison, which matches the existing style and keeps the branches the same. String.Equals with OrdinalIgnoreCase would also work, but for these three ASCII extensions the result is the same. Path.GetExtension returns an empty string, not null, for a name with no extension, so calling ToLower on it is fine. I'll update the summary comment so it no longer says only lowercase matches.

The Adhiya owner problem is subtler. txtAdhiyaOwnerCode_Leave calls validateFarmerCode, and according to the existing comment that loads farmerObj with the given code. When rdoAdhiyaYes is checked, the handler also sets farmerObj.FarmerCode to the owner code and calls select() to confirm the owner is registered and not a "BYSETUP" row. Either way, farmerObj is left holding the owner. dataGridCreditBookNo_Validated later reads farmerObj for its Transferred check, so it judges the owner instead of the farmer being registered.

Another route would be a separate farmer object for the owner lookup. That isn't enough, because validateFarmerCode itself writes into farmerObj, and reworking that shared helper could affect its other callers. Those callers still need a look before anyone touches it. The contained fix is to remember farmerObj.FarmerCode on entry and, in a finally block, set it back and call select() again. A finally block is needed because the handler has several early returns: when validation fails, when the owner isn't found, and when the owner is BYSETUP. Every one of those paths has to restore the record. The existing inner catch that swallows exceptions stays as it is. The messages and the order of the checks stay the same.

There are edge cases. If no farmer has been loaded yet, the saved code is probably empty, and select() on an empty code will likely come back not found. That should be harmless, but I want to confirm select() tolerates an empty code without throwing. A throw inside finally would escape the handler, where nothing catches it. Restoring also re-reads from the database, so any unsaved edits held on farmerObj's other properties would be replaced by stored values. That is probably acceptable because the form appears to copy values from its controls at save time, but it is worth checking. I also need to check whether anything after leaving the owner box relies on farmerObj holding the owner. If something does, it would now see the original farmer, which is the intended behaviour, but it should be confirmed.

No other file needs to change. I'll rewrite the comment above the Leave handler to say the original record is reloaded before the handler exits.

Tests should cover the following. Selecting "X.JPG", "X.Jpeg" and "X.PDF" loads the image or keeps the PDF path, and ".png" still loads nothing. After leaving the owner box with a valid owner, an invalid code, or a BYSETUP owner, farmerObj.FarmerCode equals the code it held before. The Transferred check in dataGridCreditBookNo_Validated then evaluates the registering farmer, not the owner.